The payment and receivable change-detection code each carry their own private copies of the same "value differs" and "date-only" comparison helpers. I want one shared copy so both sides always detect changes the same way and cannot drift apart, with no change in which edits count as modifications.

Right now the receivable comparison here uses private `Differs<T>` and `DateOf`. The payment comparison has identical private copies of both. `Differs` only reports a change when the incoming nullable has a value that is not equal to the stored one. `DateOf` parses a string and keeps only the date part, returning null when parsing fails. The receivable remarks check also contains a leftover `receivable.Remarks ?? ""` after it has already tested for non-null. The payment side already writes this check in the simpler form, so I will match it. Nothing changes in behaviour.

Rather than moving the helpers into a new class, I will widen them here from private to internal. The payment code then calls them as `WayBillDALHelper.Differs` and `WayBillDALHelper.DateOf`, probably this class, and drops its own copies. Internal lets that code reach them without making them public. Tests should check that the results stay the same in these cases:
- an incoming null field never counts as a change;
- an unparsable or null `HappenDate` compares as null;
- empty incoming remarks against null stored remarks is not a change.